The order-entry code in the RaldeVia.MiraVex namespace still depends on the old data access layer for its logging constants. Every exception handler passes log target, criticality, colour and request-type values from RaldeVia.BRAVERELDataAccessLayer.EnumBOSpecific.clsConstantsEnums. As long as those references remain, MiraVex cannot build without that layer. MiraVex should use its own constants enums throughout, and clsOrderEntry should be declarable across more than one source file. Logging behaviour must stay the same: the same target, criticality, colour, request type, class label and method labels as today.

Right now clsOrderEntry is a plain serializable class. Several methods build SQL strings or run updates inside try/catch blocks, and each catch calls clsBALCommon.gobjclsFunction.LogInformation. The call uses fully qualified enum values from RaldeVia.BRAVERELDataAccessLayer.EnumBOSpecific.clsConstantsEnums: EnumLogFOR.LOGTWS, EnumCriticality.Information, EnumRespOutputColor.Red and EnumRequestType.EXCEPTION. It also passes the string "clsOrders" and a method label. These handlers are the only place this class reaches into the data access layer's constants. The tie to that layer is the problem, and this class is one piece of a wider effort to remove it.

The fix in the handlers is mechanical. Each fully qualified reference moves to RaldeVia.MiraVex.clsConstantsEnums with the same member names, and the string arguments stay exactly as they are. I write the namespace out in full instead of adding a using or an alias. The existing calls are already fully qualified, so changing only the prefix keeps each line easy to compare with what was there. Full names also avoid any ambiguity if another clsConstantsEnums is still reachable through imports elsewhere in the project. One sibling file aliases clsConstantsEnums to the MiraVex type with a using directive, and that works too. Here, though, a bare name could quietly bind to the wrong type while other namespaces are still imported.

I am also marking clsOrderEntry as partial, so the order-entry members can live in more than one file under RaldeVia.MiraVex. This has a catch: C# rejects two declarations of the same class if only one is partial. Any other clsOrderEntry declaration in the assembly needs a look, and each one must carry the modifier too. All the parts must also agree on accessibility, and none may declare a conflicting base type. The Serializable attribute sits on this declaration. Attributes on partial parts are merged, so that should be fine as long as no other part repeats Serializable. Repeating it would be a duplicate attribute error.

The swap only works if RaldeVia.MiraVex.clsConstantsEnums really defines all four enums with these member names. LogInformation must also accept the MiraVex enum types in these parameter positions. If the old and new enums are different types, a stale LogInformation signature will stop compilation. Worse, if there is an overload or conversion, a call could bind to something unexpected. I'll check that signature. I'll also check that the underlying numeric values match the old ones wherever they get persisted or compared, because a log sink that filters on the numbers would otherwise misroute messages without any error.

Other files move at the same time. An upload-orders file drops its RaldeVia.BRAVERELDataAccessLayer.Classes import and switches its LogInformation calls the same way. DbUpdate removes the DataAccess using and points its clsConstantsEnums alias at the MiraVex type. Several UI and socket files drop old using directives such as the BRAVERELDataAccessLayer and MiraVex ones and import RaldeVia.MiraVex instead. After the change, a search for BRAVERELDataAccessLayer in the project should show what is left. Ideally nothing in MiraVex still references it, but that needs checking.

Tests should pin down behaviour, not just compilation. For at least one of these methods, force the catch path, for example by passing input that makes the string building throw. Then check that LogInformation gets LOGTWS, Information, Red and EXCEPTION, together with the "clsOrders" class string and the method label that method uses today. A build of MiraVex with no reference to the data access layer confirms that the dependency is actually gone.